Trip records do not survive a write and read-back. Setting a record's consumption type (litres per hour or litres per 100 km) corrupts its current consumption value, and the reverse. On V3 records, setting the torque corrupts the fuel type. Copying a V3 record through a general data-point reference also gives a plain V2 record, so the V3-only fields are lost. Every field of a record should keep its own value when the others are set. Clones should keep their full type and content. Without this, saved trips and merged or copied trips carry wrong figures.

The `ConsumptionType` property reads and writes `Buffer[30]`. Its own comment admits that byte 30 is also the first byte of `CurrentConsumption`, so the two fields overwrite each other. `Torque` on `EcoFileData_V3` uses a ushort at bytes 98 and 99. Its comment says byte 99 is the byte `FuelType` reads, so setting one destroys the other. I move the consumption type to byte 29, just before `CurrentConsumption` at 30. I move torque to bytes 97 and 98, between `Accelerator` at 96 and `FuelType` at 99. Before I commit to these offsets, I still need to check that nothing else maps to byte 29, that `Accelerator` takes only byte 96, and that nothing else maps to 97. Trip files already written with the old layout will probably read these fields differently. I accept that, because the old layout could never hold both values at once.

The clone problem is separate. The base `Clone` is non-virtual, and the V3 class hides it with `new`. A caller holding an `EcoFileData` or `IEcoFileData` reference therefore gets the base copy, which is a V2 instance with a V2-sized buffer. I could make callers test the type before cloning. It is cleaner to make the base `Clone` virtual and have V3 override it, so the existing V3 code that builds an `EcoFileData_V3` and copies the 126-byte buffer runs whatever the static type is. The base comment says Index and GearTime are not carried over, and that stays as it is.

Tests should write a trip and read it back with both V2 and V3 records. They should set `ConsumptionType` together with a nonzero `CurrentConsumption`, and `Torque` together with a `FuelType`, then assert that each keeps its value. They should also check that calling `Clone` through a base reference on a V3 record returns an `EcoFileData_V3` with identical buffer bytes.